The COM event connection-point setup in AVCOMMLib's Init hard-codes the events interface IID as a 16-byte array. That literal cannot be read or checked against the interface definition, and it silently breaks if that definition changes. The lookup should follow the declared events interface instead.

Right now Init builds a Guid from a literal 16-byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, casts the result to IConnectionPoint and stores it in m_ConnectionPoint. Nobody can check those bytes against _DAvCommEvents by reading them. If the interop declaration's GUID attribute is ever regenerated or edited, the two drift apart and FindConnectionPoint fails at runtime. The same pattern exists in the EQRESPLib, AVPRTCLELib and AVEQLib event helpers, so I'm fixing all four the same way.

I'll use typeof(_DAvCommEvents).GUID. That gives one source of truth, the attribute on the interface. I don't want to swap in a string-form Guid, because that is still a duplicated constant. The local still has to be a variable because FindConnectionPoint takes it by ref. The rest of Init stays unchanged. I should confirm that _DAvCommEvents carries an explicit GuidAttribute. Without one, .NET generates a GUID instead, and the lookup would quietly stop matching. A test should assert that the type's GUID equals the IID the COM server advertises and that connecting succeeds.